The UnityAdBanner component subscribes to the shared rewarded-video ad's events but never unsubscribes. After the component is destroyed, for example on a scene change, the ad can still call its handlers. These stale handlers must stop running once the component is gone.

At startup the component attaches seven handlers to rewardBasedVideoAd: closed, failed-to-load, leaving-application, loaded, opening, rewarded and started. Nothing ever removes them. The comment I'm adding says the ad instance is shared and outlives this component, so each destroyed UnityAdBanner leaves its delegates on the ad's events. Later ad events then reach a dead MonoBehaviour, and a recreated banner probably adds a second set of handlers. The straightforward fix is an OnDestroy that detaches exactly the handlers subscribed earlier.

OnDestroy fits better than OnDisable. The subscription happens once rather than in OnEnable, so a disable/enable cycle would lose the handlers for good. I guard against a null rewardBasedVideoAd, since destruction can come before the subscription ran. A test should destroy the component, raise an ad event, and check that none of its handlers runs.